In the mill window, the G41 and G42 cutter-compensation buttons do not work. Pressing either one with the X or Y axis chosen and the boxes filled adds no usable step to the program: the rows it tries to fill do not exist yet, and the step is never given its own operation code. The G40 button has the same fault. One pocket option also stores a five-digit code where its sibling options use four, so anything that reads those codes digit by digit misreads it. Compensation steps should be recorded like every other step, and that option's code should match its siblings.

The G41 and G42 handlers fill one row of the parallel cutarray tables for the step at linenumber - 1 and then increment linenumber. Every assignment goes through `.Values[linenumber - 1]`, and the comment above them says the row "must already exist". Nothing in these handlers creates that row, and the step is new, so it never does. On a sorted list, writing through Values either fails or lands nowhere useful. These handlers also never set cutarray0, which is the column that says what kind of step a row is. They leave cutarray14 and cutarray15 unset too, while other steps, such as the tool change, read cutarray14.

The root cause is that these handlers treat the tables as if they were already filled when they are only keyed collections. The simplest fix is to write through the indexer, as in `cutarray1[linenumber - 1] = 1`. On these collections the indexer adds the key when it is missing and overwrites it when it is present. I prefer this to calling Add, which the pocket code uses: Add throws on a duplicate key, and the indexer means I don't have to reason about whether some earlier path already touched the row. I also give the step its own code in cutarray0: 411 for G41 and 421 for G42. The G40 handler elsewhere gets the same treatment with 401, so the three compensation modes share one form that the code generator can branch on.

There is one edge case in the axis branches. When X is chosen, only cutarray02 gets the offset. When Y is chosen, only cutarray3 gets it. Whichever one isn't written would then be missing the key for this row, and the tables would fall out of step. Any later read by position through Values would then shift onto the wrong step. So before the branches I set both cutarray02 and cutarray3 to 0 and let the chosen axis overwrite its own column. I also set cutarray14 and cutarray15 to 0 so every column has a row for every step. The comment above the axis handling needs to change as well, because the rows are now added rather than assumed to exist.

The pocket option behind radioButton26 currently stores 32122. The existing comment admits this is the odd one out among 3211, 3221 and 3222, which follow a direction, depth mode, side, option pattern. A five-digit value breaks any reader that splits the code into its digits, so I make it 3212 to match the others. I still need to check that whatever consumes these codes, probably the generator and any saved-file reader, handles 3212 and has no special case left for 32122.

The G40 handler in the other form needs the same rewrite, and the generator needs branches for 401, 411 and 421 to emit the compensation words. Both are being changed alongside this one. I also need to look at the code that serialises the tables by position, to make sure the new cutarray14 and cutarray15 entries don't misalign anything.

A test should open the mill window the way the start menu does in the trial, fill the line and compensation boxes, pick an axis, and press the G41 button, then the G42 button, with no error message appearing. The step list should then show the new lines, and Make Code should produce a program that contains the compensation with the offset from the right box. Both the X and Y choices should be covered, so the zeroed column is exercised. A pocket run with radioButton26 should produce output that matches how the code is meant to be decoded.